On devices whose locale uses a comma as the decimal separator, config-driven timing values are read wrongly or fail to parse. One example is the arena speed-up delay and its finish delay in the fight dialog. These numbers come from data tables and should read the same on every device, whatever its regional settings.

The fight dialog reads "DlgFight_ArenaSpeedTime1" and "DlgFight_ArenaSpeedTime2" from DataStringConfigManager. It converts each with a bare float.Parse, and the result goes straight into CustomTimerMgr.SetTimerAction. The bare call uses the current thread culture. So a value like "1.5" in the table is parsed by the device's locale. Under a comma-decimal locale it probably throws or comes out as the wrong magnitude, and the arena timers misfire. The table data is written in a fixed format, so it has to be parsed with CultureInfo.InvariantCulture.

I pass InvariantCulture at each call site. I'm not changing the thread's culture globally, which would also change how UI text is formatted. The same fix belongs in the other config readers that parse floats and doubles: the bulletin scroll speed and the shared DataConfig float/double getters, whose comment I'll also correct. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.